LoggerCache, an interceptor, keeps its loggers in a plain Dictionary keyed by string. When many invocations arrive from several threads at once, that collection is not reliable under concurrent use and can corrupt or throw. The cache needs to stay consistent under parallel interception.

LoggerCache implements IInterceptor and caches ILogger instances in a private IDictionary<string, ILogger> backed by a plain Dictionary. There is also a _lock object, so some access is probably guarded. I still need to look at how Intercept reads and writes _loggers to see whether every path goes through the lock. My guess is that a lookup happens outside it. A plain Dictionary being read while another thread inserts can throw or return garbage, and interceptors run on whatever thread calls the proxied method.

The smallest fix is to back the same field with a ConcurrentDictionary while keeping the IDictionary<string, ILogger> type, so the rest of the class compiles unchanged. That needs the System.Collections.Concurrent using. Through the IDictionary interface I don't get GetOrAdd, so a check-then-add race can still build a logger twice. The existing _lock logic should cover that. A test should hammer Intercept from many threads with a mix of keys and assert that nothing throws and each key resolves to one logger.